The DTOs for data arriving from the upstream Colibri system are still named "FromSelratia…" and live in a FromSelratiaDtos namespace. That hides where the data actually comes from. The mappers, services and interfaces should use the renamed Colibri DTOs and namespace so the codebase describes its source accurately.

IngredientMapper.Map takes a FromSelratiaIngredientDto and builds an Ingredient from SourceOid, Name, Sku and the other fields. It imports the type from the FromSelratiaDtos namespace, and the XML doc cref points at the old name. The DTOs are being renamed to FromColibri… under a FromColibriDtos namespace. That means every consumer has to switch its using directive and its parameter types, or the build breaks. Here that is the using, the Map signature and the cref, which would otherwise go stale without a compile error. The mapping body stays as it is.

The same swap applies to the other adapters (ColorMapper, RgbMapper, RecipeImportResultMapper, PropertyMapper, RecipeColorCoordinateMapper) and to the service and repository interfaces. I am keeping interface names like IFromSelratiaCanRepository and ISelratiaColorValidatorService as they are, to limit the scope. The rename should change no behaviour, so a successful build plus the existing mapper tests, probably with their type references updated, should be enough.